The index code spells out field widths as bare numbers in many places: 20 for the employee name, 4 for the check-out status, 80 for the file name, 40 for the business ID and 20 for the reserved area. These appear in the leaf-index struct defaults, in the loops that parse a record from bytes, and in the check-out and add-document paths. If one copy drifts from the others, records are silently misread or mis-padded. Each width should be defined once and used everywhere, with the on-disk layout and check-out behaviour left exactly as they are.

Right now the record parser copies fields out of ByteBA one loop at a time. The employee-name loop already allocates its buffer with EMPLOYEENAME_LENGTH but stops at `startIdx <= 20 - 1`. So the bound and the buffer size come from different sources, and they agree only because the constant happens to be 20. The check-out, file-name, business-ID and reserved loops each allocate a buffer and stop at the same literal (4, 80, 40, 20). The typeFILELeafIndex struct initialises its string fields to blanks of those same literal lengths. The add-document path and the check-out path build the status with `new String(' ', 4)` and `Substring(0, 4)`, and the reserved field with `new string('\0', 20)`.

The trouble is duplication rather than wrong values. The 4-character status width alone is written in the parser, the struct, two places in this file and again in another file's check-out routine. The employee-name loop shows how this can go wrong: a constant is used for the buffer but not for the loop bound. If any width ever changes, or someone mistypes one copy, the parser stops staying aligned with ToByteArray. Every field after the mismatch is then read from the wrong offset, and nothing fails loudly.

I'll give each field width one named constant next to the existing EMPLOYEENAME_LENGTH and replace every literal with it, in both the buffer allocation and the loop bound. I considered deriving widths from the struct's default string lengths at runtime. That would couple parsing to initialiser values and make the layout harder to read. Plain constants match how PAGE_HEADER_LENGTH and INDEX_ENTRY_LENGTH are already used in this file. The same pass should cover the sibling spots elsewhere: the check-out routine in another file that builds the status from blanks and Substring, the page-size sanity check that multiplies by a literal entries-per-page count, and the document-copy code that offsets by a literal header length. Whether those constants already exist needs a quick look before adding them.

Values must not change, so on-disk compatibility depends on each constant equalling the literal it replaces: employee name 20, status 4, file name 80, business ID 40, reserved 20. The status construction relies on "O" + initials + a blank run being at least as long as the cut length. Because the blank run and the Substring length will both use the same constant, empty initials still yield "O" plus three blanks, and long initials are truncated. I'll keep the reserved field's '\0' fill in the add path and the blank fill in the struct default as they are. This is purely a naming change, and the behaviour of those lines is out of scope.

I also need to make sure the offsets in the parse sequence still add up. TotalBytes is incremented per byte in each loop, so replacing bounds with constants of equal value keeps every subsequent startIdx identical. The fields between business ID and reserved that aren't touched keep their existing handling.

A test should serialize a typeFILELeafIndex with ToByteArray, parse it back, and check that every field round-trips, especially the reserved tail, which would expose any accumulated offset error. It should also check the check-out status for initials "AB" (giving "OAB ") and "ABCD" (giving "OABC"), plus empty initials. Finally it should confirm that a record written before this change parses the same afterwards.